Chapter reminders misbehave in two ways. Chapter 5 and chapter 6 use the same notification id, so scheduling one silently replaces the other's reminder. Separately, the saved chapter unlock time is written and read in the device's current culture, so changing the language or region can break the timer or misread it. Each chapter should get its own reminder, and the unlock timer should survive a change of culture.

The id table in NotificationLogic maps "chapter6" to 1112335, the same value as "chapter5", and a comment even notes that one replaces the other. Giving chapter6 its own value, 1112336, follows the sequence of the other chapter ids. The fallback for unknown keys still reuses chapter4's id, and I leave that as it is. The timing bug comes from SetChapterTime, which stores DateTime.Now.ToString() with no format provider. The read path then calls DateTime.Parse with the current culture. If the culture changes between the write and the read, the string may fail to parse or may come back with day and month swapped.

I could store ticks or a round-trip "o" string, but pinning both the write and the read to CultureInfo.InvariantCulture is the smallest fix. It keeps the stored value a plain date string. Values saved earlier under a non-invariant culture may still fail to parse or be misread, and I accept that edge. Tests that seed Notify_Time_Chapter_* directly must also write in the invariant culture. The notification test should expect both 1112335 and 1112336. A test should also switch CurrentCulture between de-DE and en-US, advance time, and check that the chapter state is still read correctly.